In the shark boss's bomb-check handler, the local boolean is called `flag`. That name does not say what it records. Readers have to trace the loop to learn that it marks a bomb having triggered the boss's response. Rename it so the intent reads directly, with no change in behaviour.

OnCheckBomb walks mBombs and skips null entries. When a bomb meets the condition, it clears the BossBrownSharkCheckPlayer and BossBrownSharkCheckBomb timers, kills the DOTween tweens on the transform, sets the local `flag` to true, plays the appear animation and sets mAttackFlag. After the loop, ClearAllBombs runs only if `flag` is set. A comment there explains that the clearing waits until the loop ends so mBombs is not changed while the foreach walks it. The logic is sound, but `flag` sits next to the member mAttackFlag and says nothing of its own, so the deferred-clear check is harder to read than it should be.

I'm renaming the local to `bombReached` in its declaration, its assignment and the final check. Moving ClearAllBombs into the loop with a break would also remove the local. That would undo the deliberate deferral the comment describes, so I'm keeping the structure. The variable is local, so nothing else has to change. Behaviour is identical, so the rename needs no new test.